The armory UI tests break because the bag grid is no longer a direct child of the armory view: it now sits under an InventoryView container. The scripted clicks and drags must target the new hierarchy so that the tests still check equipping and unequipping through the UI.

The test plays FirstVictoryHome and acquires a SIMPLE_SWORD. It opens the armory and double-clicks the item at armoryView/Bag/Grid/ItemPrefab(Clone), then asserts the sword is equipped. Next it drags Equipment/WEA1/ItemPrefab(Clone) back onto armoryView/Bag and asserts the sword is no longer equipped. The bag now lives under armoryView/InventoryView, so both path strings resolve to nothing and the test fails before it ever exercises equip logic.

The fix is to insert InventoryView into both paths. The click target and the drag destination are both affected, so I update both. The Equipment/WEA1 source path stays as it is. Matching by a looser name search would hide future hierarchy mistakes, so explicit paths are better. The crafting test that clicks the same bag item needs the same change, and other tests that use armoryView/Bag probably need a check too. The assertions themselves stay the same: equipped after the double-click, unequipped after the drag.